The home calendar's month grid works out its starting weekday through a one-off local variable, apertura, that is used only once. I want this tidied so the Monday-first offset is read straight off the first day of the month. The grid layout should stay exactly as it is today.

At the moment HomeViewModel casts primoGiorno.DayOfWeek to an int and stores it in apertura. Then it computes offset as (apertura + 6) % 7, which maps Monday to 0 and Sunday to 6. The name apertura adds nothing, and it separates the cast from the comment that explains Sunday being 0. I'll put the cast inline in the offset expression, so the comment, the formula and the "lun=0 ... dom=6" note all describe one line. Only the local goes away. primoVisibile, the forty-two-cell loop and the filter on events keep the same inputs.

This is a pure refactor, so nothing should change. The case a test should fix in place is a month starting on Sunday: its offset is 6 and the grid opens on the Monday six days before. A month starting on Monday should give offset 0. The window code is getting a similar cleanup of its theme literals, but that doesn't touch this grid logic.